The MRP run launcher still uses the old product naming. Its namespaces are GalvoVan, its database context is BriletroDbContext, and its operator-facing text mentions briletro.exe, the BriletroLegacyApi setting, BRILETRO_PROTOKOLL and the BriletroWebServer service. The product and its components are now called Beas, so anyone reading these errors or logs is pointed to names that no longer match their installation or configuration. The launcher should use the Beas names throughout, in code and in messages, and its behaviour must stay exactly as it is. The rest of the project is moving to the same names.

The launcher checks that the configured executable exists. If it does not, it throws a RenrizaOperationException with a 503 status. It then resolves credentials, starts the process and watches it. On timeout it kills the process and logs a warning. If the scenario's STATUSINFO still reads "starting" after the process ends, it calls MrpRunClaim.ReleaseAsync to restore the previous status and logs that the run never reached the engine. Otherwise it logs the final status and the exit code. The database work goes through InCompanyAsync, which creates a fresh scope, overrides the tenant with SetTenantOverride and resolves BriletroDbContext. All of this logic is correct. The only problem is naming: the namespaces are GalvoVan.* and every operator-facing string says Briletro.

The need comes from the product rename. The namespace is becoming BeasBusiness and the context class is becoming BeasDbContext across the project. MrpRunClaim and LegacyApiConnectionStore are moving to the same names. This file has to follow, or it will not compile against the renamed types. The strings matter just as much. A message telling an operator to check BriletroLegacyApi.ExecutablePath, or to look in BRILETRO_PROTOKOLL, sends them to names they will not find.

I will make this a straight rename and not restructure anything. The usings and the namespace become BeasBusiness.*. BriletroDbContext becomes BeasDbContext in InCompanyAsync, both in its Func parameter type and in the GetRequiredService call. The lambda parameter briletroContext becomes beasContext, which matches the parameter name MrpRunClaim now uses. In the messages, briletro.exe becomes beas.exe, BriletroLegacyApi.ExecutablePath becomes BeasLegacyApi.ExecutablePath, BRILETRO_PROTOKOLL becomes BEAS_PROTOKOLL, and "BriletroWebServer service ... Briletro desktop client" becomes "BeasWebServer service ... Beas desktop client". RenrizaOperationException is not part of this naming change, so it keeps its name. Control flow, the timeout kill, the release condition and the structured logging placeholders stay as they are. Log queries keyed on {ScenarioNr}, {CompanyDB} and the other placeholders will keep working.

A few edge cases need care. The ExecutablePath hint in the exception is only useful if the configuration section is actually named BeasLegacyApi. I still need to check the options binding and the appsettings.json files so the message matches the real key. The same goes for the table name in the warning. I should confirm that the protocol table is really called BEAS_PROTOKOLL in the database, not just renamed in prose. The executable name is part of an operator hint and does not drive any lookup here, because the path comes from configuration. Even so, it should match what the installation ships.

Other files are changing alongside this one. MrpRunClaim changes its signatures to take BeasDbContext. LegacyApiConnectionStore changes its context and also changes its analytics Source filter from "BriletroLegacyAPI" to "BeasLegacyAPI". That filter probably needs a look, because rows already stored under the old source value would drop out of the counts. The MrpScenariosService constructor also moves to the new context. DI registration, tests that reference GalvoVan namespaces, and the project and assembly settings probably need the same treatment. A project-wide search for "Briletro" and "GalvoVan" should finish at zero hits outside intentional history.

For tests, the existing launcher tests should compile against BeasDbContext and pass unchanged, since behaviour is not meant to move. I would also add assertions on message content. When the executable is missing, the 503 message should name BeasLegacyApi.ExecutablePath. When starting the process fails, the message should name the BeasWebServer service. A non-relational test double should still see ReleaseAsync restore the earlier status when the run ends while the status still reads "starting".